The KeyColumns property on this data-layer base class rebuilds its list of primary-key column names by reflecting over the entity's column attributes every time it is read. The list never changes for a given entity type, so it should be computed once per type and reused.

Right now the KeyColumns getter runs a LINQ query over _members.Values on every access. It calls ColumnOf on each member, keeps those whose column attribute has IsPrimaryKey set, maps them through ColumnNameOf, and takes Distinct into a fresh array. The answer depends only on the entity type. The class already caches per-type data in Shared ReadOnly fields such as _entityTableName, so recomputing this on each read is wasted work, and that matters if it is called per row or per statement.

I'll add a Shared ReadOnly _entityKeys field next to _entityTableName, holding the same query, and have the getter return it. KeyColumns stays Overridable, so derived classes still work. One thing to watch is initialization order: _members has to be initialized before this field, so its declaration order needs a check. Callers also now share one array, so I need to confirm none of them mutate it. A test should assert that KeyColumns returns the same primary-key names as before, for entities with one key, several keys, or none.